The API and hardware layers do not build cleanly against the reorganised shared types. Board classes still pull in namespaces and board-specific types that are gone or moved. The result's acquisition parameters are no longer directly the hardware AcqParams type. Follower gates compare against per-board gate-mode enums. Every board's API class needs to compile and behave as before on the shared definitions.

In this API board class, AcqResultFromHW reads rHW.ap straight into a nsNorriRix.nsHardware.AcqParams local, and the follower-gate setup sets cFoll.PosThresCross by comparing cfn.Mode against eGateMode.FirstPositivePeak. After the shared rework, Result.ap is probably typed more generally, so the assignment needs an explicit cast to nsNorriRix.nsHardware.AcqParams. The other boards' AcqResultFromHW gets the same cast. Gate mode is now the common eEdgeMode. Following a positive threshold crossing maps to eEdgeMode.Rising, and that is the mapping the sibling boards use too. The nsALPR using directive is no longer needed, so I drop it.

I keep the cast rather than changing the local's type. Later code probably reads hardware-specific fields from ap, and a wrong runtime type should fail loudly. Still to check: every board's Result really carries that AcqParams type, and nothing else here uses nsALPR symbols. A test should check that a Rising follower gets PosThresCross true and any other mode gets false. It should also check that AcqResultFromHW still copies Status, NumberOfTriggerOverruns and EncoderValue unchanged.